When I paste several rows into the grid and more than one of them fails, the error message at the end of the paste does not list every failure. Some errors from earlier rows go missing. I want one message after the paste finishes that lists the errors from every pasted row. Without that, I cannot see which pasted rows need fixing.

The paste loop handles each row by calling DetectCodeAndParent, fillPropertiesFromImportRow and ImportObject.Update. After ProgressFinish it calls ShowErrorMessage once, and that call reads ActiveDatabase.ErrorDataTable. That table is shared, so what it holds at the end depends on what the per-row calls do to it. The calls probably clear or overwrite it along the way, which would drop earlier rows' errors. Leftover entries could also affect the next row's processing. I still need to check which of these actually happens.

I would rather not change those callees, because the import path also uses them. Instead, I'll keep a local PasteErrors table, made as a Clone of ErrorDataTable so it has the same schema. At the start of each iteration I merge the shared table into it and then clear the shared table, so each row starts clean. After the loop I merge the last row's errors, clear the shared table, and merge everything back, so ShowErrorMessage sees the full set. Errors already in the table before the paste get carried along, which matches what the message shows today.

One risk: Clone copies any primary key, so Merge could collapse rows that share a key. I need to check that. A test should paste several rows that each fail and confirm that every error appears in the single final message.